The sync code across several files disagrees on which snippet type stands for quick texts and signatures. Plain (non-secure) snippets should be matched by the quick-text type everywhere, so that updates and server-version lookups find the right records.

Right now this synchronizer compares against SnippetType.Snippet in two places. The first is the update path, where a non-secure entity must have that type or the operation becomes a delete. The second is the max-SyncServerVersion query for EntityType.Snippet. The other synchronizer files are switching to a scheme where QuickText means quick text and Signature means signature. Those files also used Text inconsistently, in one file for signatures and in the other for quick texts. If this file keeps checking Snippet while the rest checks QuickText, the two disagree, and a quick text would probably be turned into a delete or be left out of the version maximum.

I am only swapping the comparison target to SnippetType.QuickText. The secure branch stays on SnippetType.SecureSnippet, and the IsIgnoredForDravaNor guard stays as it is. I still need to check that Snippet is not referenced elsewhere in the project. A test should pin down two things. A quick-text snippet on the non-secure branch should produce an update carrying the server version, not a delete. The EntityType.Snippet maximum should count only quick-text snippets.